Pull-to-refresh on the message list stops working after a sync fails or throws. The spinner keeps turning and every later pull is ignored until the page is rebuilt. Each time the page reappears, it also starts another 5-second reload timer and subscribes the refresh handler again, so reloads and syncs pile up. The spinner should always end, a later pull should sync again, and only one timer and one handler should be active.

In DatenSyncAsync, MyListView.EndRefresh() runs and mbRefreshing is cleared only inside the success branch of webApi.DatenLesenAsyncNachrichtenDatum(). On a false return or an exception, which the catch only logs, the flag stays true. MyListView_Refreshing probably checks mbRefreshing and drops later gestures. I keep DatenLesen(true) inside the success check, because reloading the list after a failed sync makes no sense. I move EndRefresh and the flag reset after the if, and repeat them in the catch, since the catch runs when either DatenLesenAsyncNachrichtenDatum or DatenLesen(true) throws. The Zeitenanzeige page has the same pattern around DatenLesenAsyncSoll, so I fix it the same way.

The appearing code creates a new Dispatcher timer each time and adds MyListView_Refreshing with +=. Repeated visits therefore stack timers and handlers. I store the timer in an mTimer field and stop the earlier one before creating the next, rather than trying to reuse one timer. That keeps the existing setup of the tick handler unchanged. For the event, I remove the handler before adding it, which does no harm when it is not yet attached. A test should check three things: a failing sync and a throwing sync both end refreshing and allow a second pull to sync again, a successful sync still reloads the list, and showing the page twice leaves one running timer and a single handler call per pull.